The record for a single entry in the app's comment area is still called PaperpostMessage. The name no longer matches what it holds: a comment from the v1/comments backend, shown in the comment list. The type should be named after what it is, so the comment code reads consistently. Behaviour must not change.

AppFeed's comment methods are typed against PaperpostMessage. The page fetch returns an AppCommentPage and, when the page or its Items is null, substitutes an empty PaperpostMessage array. PostCommentAsync posts to v1/comments and deserializes the stored message back as PaperpostMessage. The record's own doc comment calls it a comment from v1/comments, and its page type is already AppCommentPage. So the odd name is the only thing out of step. I am renaming it to AppComment, not adding a new type beside the old one, because the fields and the AuthorText helper are exactly right and two names for one thing would just drift.

Every use has to follow. That means the record and AppCommentPage's Items array, the ObservableCollection in MainWindow, and both AppFeed methods, including the empty-array fallbacks. The JSON shape depends on property names, not the type name, so deserialization should be unaffected. XAML bindings or templates that name the type still need a look. A test can pin that a null page still yields an empty, non-null Items array. It can also check that a posted comment deserializes with Pending intact.